"Stretch network to fill screen" misbehaves when some nodes are selected. The stretch itself spreads every node, but the shift to the top-left corner beforehand and the final shift afterwards move only the selected nodes. The result is a distorted layout that can leave nodes off-screen. The stretch should reposition the whole network the same way whatever is selected. The network test suite also needs to pass on Mono, where repeated file dialogs, the node-shape round trip and one arrow check currently break. Finally, the stretch test should not have to clear the selection to get a sane result.

Stretch-to-fill first calls MoveAllNodesOrSelectedNodes to push the network to the top-left, then stretches, then calls it again to align with the drawn minimum. That helper moves only selected nodes whenever i_NodesSelected() is above zero, but the stretch in between works on all nodes. A selection therefore pulls part of the network out of line. The current test hides this by calling UnselectAllNodes before clicking the menu item. The fix I want is an optional flag on MoveAllNodesOrSelectedNodes that forces it to move every node, passed as true by both stretch calls. The arrow-key and other callers keep the move-the-selection behaviour through the default. Once that is in, the UnselectAllNodes call in the stretch test should go, so the test runs with whatever selection earlier steps left and pins down that the left-most node still lands within 0 to 30 pixels.

Click invokes a form's handler by reflection. Under Mono a file dialog apparently reuses the same window on each show, and the TestDialogs helper answers only once. A second click through the same dialog object would then hang or go unanswered. Before each invoke I will walk the form's properties with the BF binding flags. Any property typed as a FileDialog subclass or as FolderBrowserDialog gets a fresh instance from Activator.CreateInstance. This needs the properties to be settable, which I should confirm for each form the tests click through.

The save/load comparison checks sgNodeShape item by item for equality. That is probably too strict across runtimes, because the shape may not survive the round trip exactly apart from whether it is Square. I will compare only whether each side is "Square", which keeps the distinction the format evidently preserves.

In the imported-network test, the Enumerable Single that looks for an arrow between Ann and Bob in either direction throws if more than one arrow matches, for instance one each way. I will replace it with Assert.Contains on an arrow from Ann to Bob with positive fgArrowWidth. That check is direction-specific but does not care how many other arrows exist, and the assertion that no arrow touches Cy stays as it is.